The spectrum measurement list in this parameter pane no longer offers the spectrum measurements users expect, since they now belong to the principal measurement mode. The list should offer principal-mode spectrum measurements, consistent with the vector and phasor selection elsewhere.

Right now the pane takes processingBlock.GetEntities<XmcSpectrumDataEntity>().Values and keeps only entities whose MeasurementMode is XmcMeasurementMode.FFTSpectrum. Each one becomes an item whose text is the measurement name and whose tag is the entity itself. The vector and phasor selection is moving from XmcMeasurementMode.Process to XmcMeasurementMode.Principal. Spectrum entities are probably created in Principal mode now, so the FFTSpectrum filter would leave this list empty or wrong. Any other code that still filters spectrum entities on FFTSpectrum needs a look.

I'll keep the mode filter and compare against Principal instead of dropping it. Removing the filter entirely would let measurements in other modes into the list, while the sibling pane still restricts by mode. The comment above the query still talks about FFTSpectrum mode and should be brought in line. A test should build a processing block holding spectrum entities in Principal and in other modes. It should check that only the Principal ones appear, that each item's Tag is the entity and its Text the name, and that an empty list causes no error.